Two grid tests, CondensateEscapeTests and FaultDetectionTests, each repeat the same steps and comment for opening a row's context menu and clicking an item. That inline copy can drift from the shared DailyRecordTests behaviour. Both tests should use one shared helper so the right-click-once rule lives in a single place.

Right now CondensateEscapeTests calls DailyRecordTests.OpenCellMenu, then waits with the test's own Wait timeout for the "Acknowledge ..." item in .rz-context-menu .rz-navigation-item and clicks it. A comment explains that the right-click must not be repeated, because each right-click renders the grid again and the menu only opens after the write check. FaultDetectionTests does the same for "Chart ...". DailyRecordTests already has a private Menu helper that does this, but it uses its own Wait wrapper and is private, so the other classes copy it.

I plan to make Menu internal and give it an optional timeout. When none is passed it falls back to 30 seconds, so DailyRecordTests' own calls probably behave as before, though I still need to check what its Wait wrapper used. I'll move the comment into the helper's summary. Callers here pass their own Wait, so their timing stays the same. The test must still right-click only once and still reach the Yes confirmation and the Acknowledged badge.